Loading the saved player info or the map file leaves the file stream open if deserialization throws. The handle stays locked, and later saves or reloads of the same file can then fail. The stream should always be released, whether the read succeeds or fails.

Today both loaders open a stream, call XmlSerializer.Deserialize, and then call file.Close(). In the player-info loader, `file` is opened earlier in the method. In the map loader, a FileStream is built on `path` with FileMode.Open. If Deserialize throws, Close is never reached. The handle then leaks until the garbage collector finalizes it, and a following SaveMapInfo or save write to the same path probably hits a sharing violation.

I am wrapping each stream in a using block so that Dispose runs on every exit path. That is the smallest fix. A try/finally would do the same with more code. For the player-info loader the stream variable already exists, so I put `using (file)` around the existing variable instead of moving its construction. I am keeping the explicit Close() inside the block. It is harmless, because Dispose after Close is a no-op. The defaults assigned to tempPlayerInfo before the read are still overwritten by a successful Deserialize. A test should load a corrupt or truncated save, catch the exception, and then check that the same file can be opened for writing.